This dialog no longer builds against the main window: the overlay element it shows behind itself has been renamed there. It should point at the current element, so the overlay still appears while the dialog is open and is collapsed again when it closes.

Right now the dialog casts its Owner to MainWindow in two places. Before calling ShowDialog, it sets activationRequiredGrid to Visible. In the teardown path, after unhooking MiddlewareProxyOnReady from middlewareProxy.Ready, it sets the same grid to Collapsed. The main window's overlay now goes by cdm, so both references have to follow that name. This looks like part of a wider rename sweep: other files are moving from GetThemedIcon to SetIconOrImage and from ExportImageFromProtocolStartup to LoadModelMiniatureAsync, and they are dropping the XboxDisplayGui usings.

I'm keeping this a plain rename. The show and hide calls stay where they are and keep their order. The Owner cast also stays as it is, even though it assumes the owner is always a MainWindow. I'll still check that cdm is accessible from this class, the way the old grid field was. A test should confirm that the overlay is visible while the dialog is open and collapsed once it closes.